The payroll business-layer test classes each build their own sample company folder, connection and PR_Entity_Commands helpers, and the copies have drifted apart. One class never points the company session at its folder, another never registers PR_Entity_Commands, and each asks for a different set of return values. This makes a test's behaviour depend on which class it sits in and on which tests ran before it. I want all these classes to set up a company folder the same way the host does, with the same command helpers. The payroll-commands class should hold only tests that use that setup.

Right now the payroll-commands test class creates a temporary "prbl-" folder, points CRESessionFactory's session at it, registers PRAgentFactory as "PR_Entity_Commands", opens a ConnectionInfo and deletes everything on Dispose. It also has Run and Get helpers that ask EntityService for PRData, MissingRequiredFieldsCount, PRTaxStatusCount, PRPayIDs and ApplicationInstalled. The employee-records class does nearly the same but skips the CompanyDataFolder assignment and asks only for PRData and PREmployeeDeductionsCount. The Canada/tax-files class sets the session folder but never registers the command service, and it opens its own connection inside a test. Because the session is one per process, a class that does not set it quietly uses whatever folder the previous test left behind.

I am moving that setup into one abstract base class that all three derive from. Its constructor does every step: folder, session, registration and connection. Its Run asks for the union of the return names, so PREmployeeDeductionsCount is added to the payroll list. Get takes optional inputs, so the employee-records calls that pass none still compile. The assembly-wide DisableTestParallelization attribute goes with the base class, because that is where the shared session is set. A shared xUnit fixture would not work, since each test needs a fresh folder. Folder prefixes all become "prbl-", which only changes temp names.

The CompositeAgent ordering test and its Recorder agent do not touch a company folder. With the new base class they would create one for nothing, so I take them out of this class, which leaves the Collections.Generic, Collections, Payroll and CRE usings unused. After that, the existing rollback test must behave the same under the inherited setup. The Canada test that opened its own ConnectionInfo should use the inherited connection, so it does not open a second one.